The coarse sRGB-to-LCh lookup table gives wrong results. Any channel value of 255 reads past the end of the table and fails. Colours that fall between grid nodes all get the same fixed blend of their eight corners, whatever their real position in the cell. Reds whose cell straddles hue 0/360 come out with a hue near 180°. With a spacing of 4, the table's L, C and H should track the exact conversion closely for every input, including 255 and reds near hue 0. The selective adjustment depends on those values being right.

Right now setSpacing sets M to spacing − 1 and denom to M cubed, so a spacing of 4 gives M = 3 and denom = 27. fillMatrix allocates numEntries nodes per axis and fills r, g and b from 0 while they are below 256, one step of spacing at a time. GetLch takes Rlow = rgb[0] / spacing and Rhigh = Rlow + 1, and it does the same for green and blue. So for a channel of 255 with spacing 4, Rhigh is 64, and that index is past the last node, 63. The read fails. Any bright colour hits this.

The offsets are worse. Rm, Gm and Bm are hard-wired to 1. The eight weights are products of Rm or (M − Rm) and always add up to M cubed, so the division by denom works out. But every colour gets the same fixed blend with weights 8, 4, 2 and 1 out of 27, whatever its real position in the cell. The correct form uses the remainder, rgb % spacing, as the offset and M = spacing as the cell width, so denom becomes spacing cubed, or 64 for spacing 4. Then a colour sitting exactly on a node gets weight M³ on that node and reproduces it, and colours in between blend linearly.

For the grid to always have a neighbour, I need numEntries + 1 nodes per axis, with the loops running up to and including 256. The value 256 doesn't fit in a byte, so I clamp it to 255 before calling calcLch. The top cell is then slightly stretched. A channel of 255 lands at offset 3 of 4 between the node at 252 and the node pinned to 255, not exactly on 255. The error is small, but the test tolerance has to allow for it. I prefer this over special-casing 255 in GetLch, because the extra node keeps the interpolation branch-free. It also matches the index-plus-one grid that the RGB trilinear class needs.

Hue needs separate care. It is stored as degrees times 182, so a full circle is 65520 and half a circle is 32760. Corners around a saturated red can sit near 0 and near 65000, and a linear average of those lands near 180°. Before weighting the hue channel, I shift each corner by a full circle whenever it is more than half a circle away from the first corner. That puts all eight corners on the same side of the seam. Afterwards I bring the result back into 0..65519 with (temp + 65520) % 65520. The shifted values can be negative, and ushort can't hold them, so b000 becomes long. After the shift, every corner is within half a circle of b000[0], so the weighted average stays above −32760, and adding one circle before the modulo is enough. Near-grey cells have an arbitrary hue at some corners. That is a known weakness of interpolating hue, but chroma is near zero there, so it probably matters little downstream.

The doc comment on setSpacing needs updating to say M = 4 and denom = 64. Callers still have to call setSpacing before fillMatrix, and that stays the same. The RGB trilinear grid has the same missing top node, so it probably needs the matching change, and its users still need a look.

A test should build the table with spacing 4 and compare it against colorConvert for a handful of colours. One should have a channel at 255, one should fall between nodes, and one should be a red whose cell straddles hue 0. L should agree within about 0.2, C within about 0.5, and hue within a degree, measured around the circle.